In the serialization dialog, a stored project loses its saved address whenever it is opened or selected. If the project uses a non-default area, such as EEPROM at 0x20 or program memory at 0x1F00, the address box shows the area's default address instead of the saved one. Pressing Apply then writes that default back into the settings. Each project should show and keep its own stored address when the dialog opens and when the user switches between projects.

Read_first sets txtAddr.Text from dataValues.address first. It then checks the radio button that matches dataValues.serial_location. Checking that button fires its CheckedChanged handler, which sets ser_location and overwrites txtAddr with the area's default address, so the stored value is replaced right after it was loaded. The existing comment already says the handler rewrites the txtAddr text set above, so the bug is about ordering. I'll move the txtAddr assignment so it comes after the switch and the handler runs first. I'll also update the comment to say the stored address then replaces the default. I prefer this to suppressing the handler while loading, because the handler still has to update ser_location. Probably Read_first also runs when the combo selection changes, since selecting a project should refresh the fields, but I need to confirm that path.

For the tests, AddProject gets optional area and address arguments, so existing calls keep using rdbUser and leave txtAddr alone. The new test stores an EEPROM project at 20 and a ROM project at 1F00. It reopens the dialog and checks that Rom1 is the active project and shows 00001F00. It then switches the selection to index 0 and back to index 1 and checks the padded addresses. Finally it presses Apply and checks that the settings line for Rom1 contains "Rom1:00001F00:00000020:1:".